When the folder dialog is filled from an XML description through XML_In instead of a live server, pressing OK fails: the upload-rights check, the folder handle and the folder type are all fetched from a server connection that does not exist there. Loading also breaks if any element lacks a canupload or foldertype attribute. The dialog should work in XML mode. OK should refuse folders the XML marks as not uploadable, and for allowed folders report the handle and type given in the XML. Elements missing those attributes should load as non-uploadable rather than crash the dialog.

Each XML element other than a file becomes a tree node, and its icon comes from canupload and foldertype. Both are read with Attributes[...].Value, so an element missing either attribute, such as a bare marker element, throws a null reference while the tree loads. In btnOK_Click the rights check, FolderHandle and FolderType all go through svrAccess: UserCanUploadTo and GetItemBaseType on selectedNode.Name, with the handle taken from the node's Name. When the tree comes from XML_In there is no server, so svrAccess is null and OK throws at the first call.

The XML already holds everything OK needs. So while building each node I store its XmlElement in tNode.Tag. In OK, when svrAccess is null, I read the element back from the selected node's Tag. The folder counts as uploadable only if canupload is exactly "true", which matches the rule the loader already applies. The handle comes from the handle attribute and the type from foldertype. I considered putting the handle into the node's Name so the existing line could stay, but the Tag keeps the XML path separate from the server path and carries all three values at once. When a server is present, nothing changes.

For the attribute reads during loading I switch to the null-conditional form. A missing canupload then compares unequal to "true", and a missing foldertype is not "Collection", so a node missing canupload gets a not-uploadable image. In OK, a selected node with no element in its Tag is treated as not uploadable and gets the usual "Please choose another folder" message. That probably covers the root node. Because the refusal returns early, the later GetAttribute calls only run when the element is non-null. A missing handle or foldertype attribute comes back as an empty string, not null.

A test should load XML_In with a handle on an uploadable Collection, plus a child marked canupload="false" and an element with no attributes. It should check that loading succeeds, including an empty-text node for the bare element, and that the images come out as expected. Selecting the Collection and pressing OK should give its handle and "Collection". Selecting the non-uploadable child should show the rights message.